The DDR reference 2 voltage table builds entries for codes above 0xFE and clamps them all to 0xFE. That gives several different voltages sharing one SMBus code. Each code should map to exactly one value, so a chosen voltage actually corresponds to what gets written.

The loop fills vt.DDRRef2ToSMBVal and vt.DDRRef2. It runs w from u up to k, where k is (123500 - z) / v + u. The comment's example, with z = 30000, gives k = 315. Every w above 0xFE is written as 0xFE. Meanwhile DDRRef2 keeps climbing in 500 steps toward 123500, so the upper entries list distinct voltages that all send the same code. Selecting any of them silently applies the same setting.

I'm bounding the loop with w <= 0xFE in addition to w <= k. I'm not dropping the clamp after the fact or deduplicating. With the bound, the last entry is 0xFE at 93000, and both lists stay the same length and aligned. The value formula still divides by k - u, so the spacing doesn't change. The clamp expression becomes a no-op, and the comments need updating. A test should check that the codes are unique, that the last code is 0xFE with 93000, and that the two lists have equal length.